The world league data manager no longer builds against the updated protocol definitions. The shared message classes now sit as nested types inside static protocol classes rather than in sub-namespaces, and the activity enum values have been renamed. As a result, the league manager still refers to the old race activity type and the old start/end event names. It needs to follow the new protocol so the client compiles again. League start and end notices, and the check for whether the league is open, must keep behaving as they do now.

Right now this manager imports the old Protocol namespace and the zenvodor.protocol sub-namespaces (c2rl, rl2c, c2ss, ss2c), plus zenvodor.data. Its activity status handler reacts only to ActivityType.ACTIVITY_RACE. On ActivityEvent.ACTIVITY_START it resets the player's league progress and refreshes the grade texture on UIMainInterface. On ACTIVITY_END it shows a single tip on the first open league screen. A separate check calls IsRaceOpen(ActivityType.ACTIVITY_RACE) and optionally warns. The protocol now exposes rl2c, c2ss and ss2c as static classes, so these names have to come in through using static. The enums were also renamed: in the sibling drift and distance screens, OPEN and CLOSE replace the old start/stop events.

I'm changing the imports to using static for rl2c, c2ss and ss2c. I'm dropping Protocol, c2rl and zenvodor.data because this file probably doesn't need them any more, and the compiler will confirm that. Then I'm mapping ACTIVITY_RACE to ACTIVITY_TYPE_WORLD_LEAGUE, ACTIVITY_START to ACTIVITY_EVENT_TYPE_OPEN and ACTIVITY_END to ACTIVITY_EVENT_TYPE_CLOSE. I'm not adding aliases or keeping the old names, because every other caller is moving to the new names at the same time. The handler logic stays untouched, so the reset, the grade refresh and the single-tip early return all stay as they are.

One thing needs checking: that the world league is really the activity the server used to send as the race type. If it isn't, start and end notices would quietly stop matching. A test should send open and close status updates for the world league type and check that progress is reset and the tip appears once. It should also check that IsRaceOpen drives the warning.